In the quest story area confirm window, the period-display code stores the outcome of the period lookup in a variable just called `result`. That name gives no hint of what the boolean means. The value should say that it tells whether the quest is inside its active period, so readers of the branch that builds the title and remaining time know what it checks.

The code calls QuestEventStorySelector.getPeriodDateTime with out parameters start and end, the server time, the quest type and the questId_. It keeps the returned boolean in `result` and then branches on it. The true branch works out the remaining time as end minus serverTime and sets eventQuestTitlePeriod_ to the quest title and a newline. The comment above the call already says this is a period check that also gates isValidQuest. So the boolean means "the quest is in its period", but `result` hides that, and a reader has to go look up what getPeriodDateTime returns.

I'll rename the local to `isInPeriod` and update the one `if` that reads it. It is a local used only in that condition, so nothing else needs to change. This is not the place to change getPeriodDateTime's signature or return type. Behavior stays the same, and no new test is needed beyond checking that the window still builds and shows the period as before.